PgpException exposes its helpers under cryptic one-letter names (w, N, E), so every catch block that turns an exception into a message or an error code reads opaquely. Callers across the codebase should use descriptive names, so that error handling is understandable and maintainable without changing behavior.

This file is an AES/HMAC stream. Key setup, key derivation (DeriveKeys with strength, password and data), block writing and finishing each catch any Exception and rethrow it as an IOException. The message comes from the static PgpException.w(e). The name w says nothing about what it returns. Elsewhere the instance methods N() and E() are just as unclear, and they return the error message and error code. I'm renaming them to GetExceptionMessage, GetErrorMessage and GetErrorCode. The rename touches only names, never behavior. I'm not inlining e.Message here, because the helper probably formats inner or PGP exceptions in its own way, and I want to keep that.

The rename has to reach every call site together, or the build breaks. That covers the sender's logging paths, the checksum request handlers, the key-file and certificate readers, the encryption transform and more. I still need to search the whole project for any remaining w(, N() or E() callers. No test asserts new behavior. Existing tests should pin down that the wrapped IOException and PgpException messages are unchanged.